Enumerating one of our update-table instances more than once gives wrong RowIdx values. The second pass continues numbering from where the first stopped instead of starting at 0. Every enumeration should number rows 0, 1, 2 from the start. Without that, results cannot be reliably matched back to entities when a table is re-sent.

The network recommendation table's GetEnumerator builds one SqlDataRecord, walks the items, and writes `counter` into RowIdx, incrementing after each row. `counter` is an instance field, and nothing sets it back to zero, so only the first enumeration starts at 0. A retry or second send of the same table yields indices carried over from the last pass. Even the comment documents this as known behaviour. The same pattern exists across the other update tables, so they all need the same fix. The fix is to assign `counter = 0` just before the foreach, and to rewrite the comment and the field summaries so they no longer describe cumulative numbering.

I could turn the counter into a local, which would be cleaner. However, every table class has its own counter field, and resetting it keeps each change minimal and uniform. Because GetEnumerator is probably an iterator, the reset runs lazily when enumeration begins. That is what we want. A test should enumerate a two- or three-item table twice and assert that both passes produce RowIdx 0..n-1. It should also cover an empty table, and a pass abandoned partway followed by a full pass.